The Settings, Sort by property value and Filter by property value buttons on the ribbon do nothing when clicked. They should open their dialogs and act on what the user confirms, and a cancelled dialog should change nothing. Highlighting checked-out documents also always adds both the checked-out icon and a boundary. Users want to choose either, both or neither in Settings, and have that choice kept. Refreshing a topic whose document was checked back in must also not fail when that topic has no boundary.

The module already wires the ribbon commands' UpdateState handlers. Filter by property value is enabled only when a document is open, and the User Guide is always enabled. The handler just before the User Guide one, probably Settings', also just sets pEnabled to True. None of Settings, Sort or Filter has a Click handler here, so the buttons appear enabled but nothing happens when they are pressed. In the highlight pass, each topic's custom properties are scanned. When "Checked Out To" has a value, the topic always gets the Document_Checked_Out.ico custom icon and a new rectangular, long-dashed, pale-yellow boundary. When the value is empty and the topic carries the checked-out icon signature, the icon is deleted and t_HyperlinkTopic.Boundary.Delete() is called without any check.

For Settings, I plan to open F_Settings modally. Its two checkboxes, cbxCheckedOutMarker and cbxCheckedOutBoundary, are preset from GetCheckedOutMapMarker and GetCheckedOutBoundary. The values are written back through SetUseCheckedOutMapMarker and SetUseCheckedOutBoundary only when ShowDialog returns OK. Sort follows the same pattern: F_SortByProperty's rbSortAsc and rbSortDesc are preset from GetSortAtoZ. On OK the direction is stored with SetSortAtoZ and SortByPropertyMain runs with the chosen property text. Filter puts the chosen property and value into s_PropertyToFilter and s_PropertyToFilterValue and then calls FilterByProperty. Every form is disposed after use. I would rather have the caller seed and read the controls than have each form load and save settings in its own Load and OK code. That keeps the forms free of storage logic and keeps Cancel a true no-op in one obvious place. The getters and setters, the forms and their control names, and the filter globals all need to exist with these names. I still need to check each of them, in particular that they persist between sessions.

In the highlight pass, icon creation is wrapped in a check of GetCheckedOutMapMarker, and boundary creation in a check of GetCheckedOutBoundary. With the boundary optional, a topic can now carry the icon without a boundary. The check-in branch would then call Delete on Nothing. I plan to guard it with an IsNot Nothing test rather than a Try/Catch, because a missing boundary is an expected state and not a failure.

Some edge cases remain. The check-in branch still requires the icon signature to be present. A user who turns the marker off but keeps the boundary will therefore never have that boundary removed on check-in. This combination needs a closer look. Changing the settings also does not touch topics already decorated. Only the next highlight run reflects the new choices. If both options are off, the highlight pass marks nothing, which seems to be what the user asked for. For Sort, the two radio buttons are seeded as exact opposites, so one of them is always checked. For Filter, an empty property or value selection still reaches FilterByProperty. Whether that function tolerates empty input needs checking.

Beyond these handlers, the c_Settings, c_SortByPropertyValue and c_FilterByPropertyValue command objects must be declared WithEvents so the Handles clauses compile. They must also be created with the other ribbon items and released in DestroyRibbonMenuItems.

Tests should cover these points. Cancelling each dialog leaves the stored settings and the map untouched. Confirming Settings persists both checkbox values. Highlighting with each of the four option combinations adds exactly the chosen decorations. A topic checked back in that has the icon but no boundary loses the icon without an exception. Sorting stores the chosen direction so the dialog reopens with it selected.